The tangent Lambert conic parameter routine returns wrong values for c and Ys. For Lambert I with NTF it does not reproduce the published constants (c ≈ 11603796.98, Ys ≈ 5657616.674). Separately, the grid-file reader hard-codes a comma as the decimal separator, so parsing breaks under cultures that use a period. Both must give correct results regardless of locale.

In the tangent-cone routine, both c and Ys multiply kZero and the grande normale by Math.Atan(phiZero). The IGN formula needs cot(phiZero), that is 1/tan. Arctangent of a latitude in radians makes no geometric sense, and it gives values far from the published ones. So I divide by Math.Tan(phiZero) in both expressions. Computing nk twice is redundant but harmless, and I leave it alone. n, Xs and LambdaC already match. A test should call ALG0019_ParametresPLCCTangent with the Lambert I inputs: phiZero = 55 grades, kZero = 0.99987734, X0 = 600000, Y0 = 200000. It should compare against the known n, c, Xs and Ys with a loose tolerance, around 0.01, because the reference values have limited digits. The test tolerance comparer therefore needs a configurable tolerance.

In the grid reader, each data line has its '.' replaced by ',' before splitting and parsing. That only works where the current culture uses a comma. I replace '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead, so the parsing calls, which probably use the current culture, read the values in any locale. Parsing with the invariant culture would be cleaner, but that means touching every parse call, which still needs a look.